KitPreviewer builds literal zero vectors by hand in several places where the border objects' target positions are set. It adds a freshly constructed all-zero vector to a metadata offset in the kit-loading path, and it constructs zero vectors again when the borders are reset. This is noisy, hides the intent ("no extra offset" or "back to origin"), and does not match the cleanup happening elsewhere in the project, where hand-built constants are being replaced with named equivalents. The code should read clearly. Runtime behaviour, including where the borders end up and how they animate, must stay exactly the same.

In the kit-loading path, each border is handled the same way. A MetadataElement is read from the road data, and its tiling, scroll speed and scale are applied through LerpMaterialScale, TextureScroll and TransitionBorder. A LerpTransformPosition coroutine is then started toward tmp.Offset plus a vector constructed as (0, 0, 0). That addition does nothing numerically, so the target is simply the metadata offset. The reset path, which also moves the road objects to (-3.75, 0, 67) and (3.75, 0, 67) and the no-border objects to (5, 0.01, 0) and (-5, 0.01, 0), sends both border objects to a vector it constructs as (0, 0, 0).

I want these zero literals to say what they mean, so I will use Vector3.zero. It is the same value, and the named constant tells the reader directly that the target is the origin. In the load path I am keeping the "+ Vector3.zero" term rather than dropping it. It costs nothing, and it marks where a per-border adjustment would go if one is ever needed. Dropping the addition entirely would be the other obvious cleanup, but I will stay conservative and only make the substitution. The road and no-border vectors have real non-zero components, so they stay as explicit constructions. Forcing names on them would not help anyone reading the code.

There are no edge cases to speak of. Vector3 is a value type, and Vector3.zero returns a new (0, 0, 0) each time it is read. Nothing can mutate a shared instance through these calls, and LerpTransformPosition receives exactly the value it received before. Timing with CrossfadeTextureDuration is unaffected, and the order of the coroutine starts is unaffected.

This belongs to a broader sweep that is replacing magic values with named ones. Elsewhere that means Color.white in place of a hand-built white, and the AnimationTrack.Blink enum cast in place of a bare track index. Nothing outside this file needs to change for this part. There is no realistic test beyond the scene behaving identically. If one were written, it would check that after loading a kit each border settles at its metadata offset, and that after a reset both borders return to the origin.